The example console driver for the LiveMonitorIP child process can send some server-side notifications, such as image judging, but it cannot yet drive camera pan/tilt/zoom or camera presets. To exercise the controller and preset handling by hand, the console should accept "pantilt start|end" and "preset recall|register" commands that take an area mode, an area, and the matching parameters.

The example's command switch splits each input line into words and sends one server call per command name. Anything it doesn't recognise throws "unknown notification". The child side is gaining a SvCamPresetReqEvent handler. It maps the full-screen area to the child layout number and then either recalls the preset (COMMON) or saves it (RESIST) through uiaImageArea. The pan/tilt handler now switches on PantiltType.START and END instead of the older PantiltStart/PantiltEnd names. So I want two new cases that build the matching data objects. Each one calls server.SvCtrlerPantiltNty or server.SvCamPresetReq in the same style as the existing judge command.

For pantilt, the "start" form needs pan, tilt and zoom in words 4–6. The end form needs only the area mode and area, so for end I pass 0 and don't read the missing words. I don't set direct, so it keeps whatever default the data type gives it. For preset, anything other than "register" counts as a recall, and presetName is sent empty. I set returnFlag to true only for registration. What returnFlag actually does still needs checking on the server side. Bad input isn't validated, so a short or malformed line fails on int.Parse or on the word index, like the other commands. To test it, check that START, END, COMMON and RESIST each reach the right uiaImageArea method for an area that is in the layout, and that an area outside the layout is ignored.